The certificate summary screen always acts as the last step and closes the certificate. When an inspection needs a sticker, the user never reaches sticker printing. The summary should close the flow only when no sticker applies. Otherwise it should continue to sticker printing, which then saves.

Right now `IsFinalViewModel` is hard-wired to true. The summary also always builds a `FinalFooterViewModel` right after it computes conformity. So the flow ends here even when a sticker should be printed next. The view model already has `AnySticker`, so I can base both decisions on it. `IsFinalViewModel` becomes `!AnySticker`. The footer becomes a plain `FooterViewModel` when a sticker applies and stays the final footer otherwise. I won't add a separate flag for this, because `AnySticker` is already the single source of truth.

Order matters here. The sticker properties in the related view model read `IsNonConform` and the inspection type. That means the footer has to be chosen after `IsCertificateFailed`/`IsNonConform` is set, and it is. Those properties also map the inspection type values in the related view model, and I'm updating those to the real enum members (PeriodicInspection, Repair, QuickRepair, InitialInspection, QuickInitialInspection). I still need to confirm that the sticker screen saves the certificate. Tests should check that the footer type and `IsFinalViewModel` follow `AnySticker` for both a conform and a non-conform certificate.